The ItemIAP shop item script names its cached singleton references `soundEffectConstructor` and `shopContainerConstructor`. They are not constructors, so the names mislead anyone reading the code. The fields should be named after the managers they hold, with no change in behaviour.

ItemIAP keeps two private fields that it fills in Start from SoundEffectManager.Instance and ShopContainer.Instance. PurchesPack uses them to call DisplayGemCollected and PlaySoundEffect(4, 0, 0.5f). The "Constructor" suffix is simply wrong. These fields hold references to existing singleton instances, and nothing is constructed. I'll rename them to soundEffectManager and shopContainer, which follows the type names. I'm leaving the PurchesPack misspelling alone. It's a public method that may be wired to a button OnClick in the Inspector, and renaming it would silently break that binding.

Both fields are private and unserialized, so renaming them doesn't disturb any serialized data in scenes or prefabs. Only this class references them, so nothing else needs editing. Behaviour stays the same: Start fills the two fields and the text labels exactly as before, and PurchesPack makes the same two calls. A quick check is enough. Pressing a pack button should still show collected gems and play the same sound effect.